The list-writing code in our protocol serializers copies every list field into an extra local of the same type (named `items`, `elems` or `list`) before writing the count and the elements. The alias does no work. It adds clutter to every list field across many message writers and makes the generated code harder to read and review. I want each writer to work directly on the local it already holds for the field. The bytes each message produces must stay exactly the same: same count prefix, same elements, same order, and nothing written for a null list.

Right now each list field in these writers follows the same pattern. The field is read once into a local named after it, such as `heros`, `form`, `vecForms`, `members`, `vecCost`, `vecItemCost` or `vecFormDetial`. That local is null-checked. Inside the check it is assigned again to a second local, `items`, with the identical `List<T>` type. `items.Count` goes into `count`, `(ushort)count` is written with `WriteUInt16`, and `foreach` over `items` writes each element with the matching writer, either `WriteCampHeroShowInfo`, `WriteUInt32` and so on. The second local is only another name for the same reference, so it buys nothing.

There is no functional bug to fix. The problem is noise. The alias appears once per list field, it repeats across several files, and the files do not all name it the same: `items`, `elems`, or `list` with an explicit `List<T>.Enumerator`. A reader has to confirm every time that it really is just a copy of the reference. Dropping it shortens each block and makes the code read as what it is: write the count of this field, then its elements.

The code itself suggests another option: skip the named local as well and use `instance.heros` directly in the null check, the count and the loop. I don't want that. It reads the field several times instead of once. If the object were changed between the reads, the null check, the count and the enumeration could disagree. The existing field-named local already gives one read and a clear name, so I keep it and remove only the alias. Renaming the alias to something better would keep the redundancy, so that option is out too.

On edge cases, the null branch is untouched, so a null list still writes neither a count nor elements. An empty list still writes a zero count and no elements. Element order still follows `List<T>` enumeration order, and the `(ushort)` cast on the count is unchanged, so the encoded bytes should be identical for every input. Each alias was declared inside the block that uses it, so removing it changes no scoping. The `count` locals stay block-scoped and don't collide. Nested lists, such as the counted lists inside each `RoleFormInfoWithPowerStar` record, are handled by their own writer, and that writer gets the same treatment.

The same pattern lives in the sibling serializer files. Some use `foreach` over `elems`, and some use explicit `GetEnumerator()` on `items` or `list`, for example `recordList` and `boxdroplist`, or `reports`, `cars` and `robEvents`. These should all be changed in the same way so the style stays consistent. The explicit-enumerator forms just need `GetEnumerator()` called on the field local. Whatever produces these files probably emits the alias too. That source still needs a look, or a later regeneration will bring the alias back.

For testing, I want golden-byte comparisons. Serialize representative messages before and after the change and require identical output. The cases to cover are a null list, an empty list, and a list with several elements in a specific order. They should include a nested case such as `vecFormDetial` holding records that each carry their own `heros` and `form` lists, plus byte-array lists like `reports`. A round trip through the matching readers should also return equal objects with the list order preserved.